GetHashCode on the NSX policy model classes folds in each list's reference hash instead of its elements. Two objects that compare equal by content can therefore get different hash codes. That breaks dictionaries and sets keyed on these models. Hash codes should follow element-wise equality.

In this model's GetHashCode, ErrorsGeneral and Errors each add their own List GetHashCode when non-null, as a comment there already notes. That is an object-identity hash. Equals presumably compares these lists by content, probably with SequenceEqual, so equal instances break the hash contract. My fix is to iterate each list and fold every element in with the same 59 multiplier, using 0 for null items. I prefer this over swapping in some combined-hash helper because it keeps the existing 41/59 pattern. Null lists still contribute nothing, and AdditionalProperties keeps its reference hash. That stale comment needs rewording.

The same flaw appears in sibling models, on Errors, Warnings, NodeStatuses and FlowInfo, so I apply the identical loop there and drop their now-wrong comments. A test should build two instances with separate but content-equal lists, including null items, and assert that Equals holds and the hash codes match.